The SMS sending service in the notification services works, but its naming is inconsistent and hard to read. The private header field breaks the camel-case convention the other private fields follow. The database context variable carries a misspelled, underscore-prefixed name that looks like a field. The send method stores the provider result in a temporary only to return it on the next line. I want this class tidied so it reads consistently with the rest of the code, with no change at all in what it sends, logs or returns.

The class keeps its NetGSM credentials in private fields: _username, _password, _url and _SmsHeader. The constructor opens an Erp_EntitiyEntities context and reads the first TopluMesajParametreleri row with SmsEntegrasyonTuru equal to 1. From that row it fills the username, password and header, and it sets IsConfigured only when both username and password are non-blank. The public send method builds an SmsRequest. It puts the header in msgheader, the message list in messages, "TR" in encoding and "0" in iysfilter. It then awaits SendSmsAsync, assigns the result to a local named response and returns that local. SendSmsAsync deserializes the provider reply into SmsResponse and opens a second context. It adds an SmsLogs row for success, which is code "00", or for failure, then saves before returning.

Nothing here is broken. The problem is readability. _SmsHeader is the only private field starting with a capital after the underscore, so it looks like a different kind of member. Both using blocks name their context _entitiy. That name is misspelled, and its leading underscore makes a local look like an instance field, which is confusing when real fields such as _username sit in the same class. The response temporary and its two comments add nothing that a direct return does not already say.

I am renaming the field to _smsHeader to match its neighbours, and renaming both local contexts to context. That is the plain, conventional name, and the class has only one kind of database object, so nothing more descriptive is needed. I am not renaming the Erp_EntitiyEntities type itself. Its spelling is just as odd, but it is the generated entity context and other code probably depends on it, so changing it would reach far beyond this file. For the send method I will return the awaited SendSmsAsync call directly and fold the two comments into one. I am leaving the method async and keeping the await instead of returning the task unawaited. That keeps the async state machine and exception behaviour exactly as they are.

The edge cases are about making sure the renames are complete. Because _SmsHeader is private, every use of it is inside this class: the constructor assignment and the msgheader initializer. Both have to change together or the build fails. Each of the two using blocks must rename its declaration and every use within it: the TopluMesajParametreleri query, both SmsLogs.Add calls, and SaveChangesAsync with the token. Since the variables are scoped to their blocks, the same name in both blocks cannot clash. I also need to check that no parameter or outer local in SendSmsAsync is already called context, so nothing is shadowed.

No other file should need to change, because none of the renamed names are visible outside the class. The remaining behaviour stays the same. The query still uses FirstOrDefault, IsConfigured still ignores the header, and the log is still saved before the result check. That last point means a failed save still reports failure even when the provider may have accepted the messages.

There is no new behaviour to test, so a test should pin down that nothing moved. With a configured parameter row, msgheader on the outgoing request should equal SmsOrganizatorBaslik. A "00" reply should produce one success log and the returned response, and any other code should produce one failure log. If the tests mock the HTTP layer, the same assertions should pass unchanged after the cleanup.